The shell view model carries several poorly named identifiers that make it harder to read and search. A public method has a typo with a tripled "l" in "Selling", and it is also referenced from an event subscription. Locals and parameters have vague names like `widthTemp`, `obj`, `tProc` and `t`. Please tidy these names so the code reads clearly and the public method is spelled correctly. Window sizing, mandant label updates, minimizing the other process windows and the event-driven navigation to the selling view must behave exactly as they do now.

The constructor of ShellViewModel computes `widthTemp` as the maximized primary screen width minus 50 and later clamps `Width` to 1280 if it is larger. The name "temp" hides what it is: an upper bound for the width. `SetMandantLabel(string obj)` just assigns the string to `MandantLabel`, so `obj` says nothing about the value. In the window-state handler, `tProc` and `t` hold the processes named "Buchungssoftware", whose main window handles are minimized and which are then disposed. Finally, `SelllingViewAutoExecute` is misspelled, and the `GotoEvent` subscription calls it under that spelling.

This is a pure rename. I'll use `maxWidth`, `label`, `processes`/`process`, and `SellingViewAutoExecute`. Renaming locals and parameters is behavior-neutral by construction. I keep the clamp expression and the 1280 constant untouched, and the loop body stays the same apart from the variable name. I'm deliberately not restructuring the clamp into Math.Min or otherwise changing logic, so the change stays easy to review.

The public method rename is the one with reach beyond the file. It's public and the class implements IShellViewModel, so I need to check whether the interface declares `SelllingViewAutoExecute`. I also need to check whether any XAML binding, command wiring or other caller uses the old name, and update each one in the same change, since a string-based binding would fail silently. Within this file, the only call site I know of is the `GotoEvent` subscription, which must point to the new name.

There's little new behavior to test. A build confirms the compiler-checked references. It's worth confirming that publishing `GotoEvent` still resolves ISellingViewModel and navigates the main content region, and that `SetMandantLabel` still updates `MandantLabel`. A quick run checking that the initial width is still capped at 1280 guards against any slip in the sizing lines.